The experience-history detail page shows any record whose PID is put in the query string, even one that belongs to another user. A logged-in user should see only their own records. For anyone else's, the page should say the record does not exist.

Right now Page_Load checks that the user is logged in and calls buser.GetLogin(), but it throws the result away. It then rejects only a PID that is not positive. After that it loads the record with B_History.GetExpHis(pid) and binds it without comparing its UserID to the current user. I plan to keep the M_UserInfo that GetLogin returns and compare mpth.UserID with mu.UserID. On a mismatch the page calls function.WriteErrMsg with "该记录不存在！" and points back to ExpHis.aspx. I use the "does not exist" wording and not a permission message, so the page does not reveal that another user's record is there. A PID with no record probably comes back as an empty model whose UserID does not match, and the same check would cover it. I still need to confirm that GetExpHis never returns null, because mpth.UserID would then throw.

The existing exchange test already opens the owner's record. I'll extend it to log in as a second user, his2, and request the same page. It should assert that the error text appears and that the exchange description "使用积分30分兑换3点点券" does not.